When grades are passed to the final grade and more than one source period is chosen, the final grade is not the average of those periods. It is simply whatever period the database returns last. The summary counts also count each student and subject once per period instead of once. Decimal grades are read differently depending on the machine's regional settings. Switching the filter type while the course or section list is empty crashes the form. The final grade should be the true average across the chosen periods, and the counts, decimal reading and filter switching should behave reliably.

Today the query in PasajeANotaFinal returns one row per student, course, subject and source period. Each row resets `sumNotas` and `auxCanNotas` at the top of the loop, averages only that row's EV columns, and, if it has a valid grade, writes to the target period. When two periods are chosen, the second write replaces the first. The comment already admits the result comes from whichever row arrives last. The rows come in no particular order, so the outcome is not even predictable. The ok and error tallies are also bumped once per row, as far as I can tell from the later code, so a student with two periods is counted twice.

I could push the averaging into SQL. But the per-cell rules live in C#: empty cells are skipped, non-numeric words are checked against flags, and values outside [minNota, maxNota] are excluded while raising `ep`. Repeating all of that in SQL would be fragile. I could also collect everything in a dictionary keyed by student, course and subject and write at the end, but that means restructuring the write section. The simpler route uses the fact that each write already replaces the previous one. I order the query by MATRICULA, CURSO, M_CODIGO so rows for the same key arrive together. I move the reset of `sumNotas` and `auxCanNotas` so it happens only when that key changes, and the sum keeps growing across the periods. Each intermediate write is overwritten, and the last write holds the average of every valid grade across all chosen periods. One thing I still need to check is that `sAux` ends with a space or a clause that allows the ORDER BY to follow it directly.

For the counts, I remember whether the previous row for the key produced a grade (`okAnt`, meaning `auxCanNotas > 0`). When a repeated key arrives, I undo the previous tally, either `canLegOk` or `canLegErr`, before the current row tallies again. That way each student and subject ends up counted once, based on the cumulative state. If one period is empty and the other has grades, the key correctly ends as ok. If every chosen period is empty, no grade is written and the existing final grade stays as it is. `ep` stays per cell, which is still right. I have not touched `canAus`, and I should confirm it does not double-count in the same way.

The parsing mismatch is a separate problem. `EsNotaNumerica` swaps the dot for a comma and uses the current culture, while the loop calls `double.Parse` with the current culture on the raw text. A grade like "6.5" can pass the check and then be read as 65 or throw. I normalise commas to dots and parse with the invariant culture, so either separator works as the decimal point. The validator is still culture-dependent, so it may reject values on some machines, but anything it accepts now parses consistently. I am updating its comment to say so.

In the filter-type handler, `cboCurso.SelectedValue` and `cboSeccion.SelectedValue` are dereferenced even when the combo has no items. I guard both on `Items.Count > 0`, and `CargarPeriodosSeccion` is simply not called in that case.

Tests should pin down several cases. Two periods with valid grades 6 and 8 should give 7. One period blank and one with 8 should give 8 and count as ok. Both blank should leave the final grade unchanged and count as skipped once. The ok and error totals should equal the number of distinct student and subject pairs. "6,5" and "6.5" should parse the same way under a comma-decimal culture. Switching the filter type with an empty course or section list should not throw.